Changing a server parameter through the indexer saves the new value to the database, but the cached parameter objects keep the old value. Anything reading those cached objects sees stale data. Indexer writes and parameter additions should both leave the cache matching the database.

Today the indexer's setter updates `Parameters[key]` and writes the row with an empty description. It never touches `_sysParams`, so the cached `OCServerParameter` for that key keeps its old value. The add path puts `param` into `_sysParams` first, then calls the indexer, then saves again with the real description. That works only because the indexer leaves the cache alone. I want the indexer to also store a fresh `OCServerParameter` built from the key, the value and an empty description. That mirrors what it already writes to the database, so cache and row agree.

Once the indexer writes to the cache, the add path's early cache assignment would be overwritten with an empty description. So I move that assignment after the indexer call, letting the full `param` win just as its final database save does. I also update the comment to describe the new order. Two things still need a look. First, whether `_sysParams` is always loaded when the indexer runs, since the add path calls `LoadParameters` only conditionally. Second, how the constructor handles a null value.

Tests should pin down three things. A value set through the indexer shows up in the cached object with an empty description. A value added with a description keeps that description in the cache. A null value does not throw.